On Mono, settings saved under one capitalisation of a registry value name cannot be found under another. The program writes "UserName" and reads "Username", so a stored user name seems to vanish at the next start. Windows matches value names regardless of case, but Mono's registry does not. The registry helpers should find, overwrite, delete and test for an existing value whatever case the caller uses, on both platforms.

Each helper opens the subkey and passes the caller's name straight to GetValue, SetValue, DeleteValue or the existence check. On Windows that works because the registry ignores case. On Mono the lookup is exact, so a read with different casing returns the default. A write would also create a second value beside the first instead of replacing it. Fixing every caller to use one spelling is fragile, and it would leave values already stored under the old spelling stranded. I'd rather resolve the name once in the helper.

I plan to add a small private helper. It lists the key's GetValueNames, returns the first name equal to the requested one under OrdinalIgnoreCase, and otherwise returns the name unchanged. A new value keeps the caller's spelling, and an existing one keeps its stored spelling. On Windows the result is the same as before. The lookup needs an open key, so it runs after the null checks. A test should write with one casing, read and delete with another, and check that only one value exists afterwards.